Today any "tcp://host:port" address is treated as the simulator, so connecting to the simulated unit over TCP always puts the program in WEBRESPONSE mode. It can never work on that unit as it works on the real one, in Online mode. Users need both. A TCP address should be reached as a normal unit, and a separate "sim://host:port" address should reach the simulated unit as the simulator.

Right now the link class has one scheme constant, SimulatorScheme, set to "tcp://". IsSimulator checks PortName against it. Open uses the same check to decide whether to build a TcpClient from a Uri. Connetti then picks WEBRESPONSE whenever Link.IsSimulator is true. So opening over TCP and behaving as the simulator are one flag, and there is no way to reach the simulated unit in Online mode. I want to split the two ideas rather than add a flag to Connetti. The address alone should say which mode to use. That is why I keep "tcp://" for a plain network unit and give SimulatorScheme the new value "sim://".

IsSimulator stays tied to SimulatorScheme, so the WEBRESPONSE choice in Connetti needs no change. A private IsNetwork property is true when either scheme matches, and Open keys on that. Open should still build its Uri from the port string as it does now, so a "sim://" address needs no rewriting. Both prefix checks keep ignoring case. I should also look through other code for places that test the scheme constant directly. The tests that expected WEBRESPONSE on "tcp://" must now expect ONLINE, and a test should connect with "sim://" and check that the mode is WEBRESPONSE.